The script runtime's value classes carry names that say nothing: the base value type, its subclasses and their operations (equality, object access, type name, object creation) all use identifiers that are unclear. That makes the object wrapper and its siblings hard to read, review or extend, and the text the code generator emits is equally opaque. Rename the class that wraps a plain C# object, and the matching members across the value hierarchy, to descriptive names. Behaviour must stay exactly the same, and compiled scripts must keep working.

The class I'm working on wraps an arbitrary C# object. One constructor takes the object directly. The other takes a type code and handles only 1, a dictionary, leaving the value null for any other code. A static factory lowercases a type name and returns a dictionary-backed wrapper for "dictionary", or an undefined value otherwise. Equality calls value.Equals on the other side's object, so it gives true or false and throws if the wrapped value is null. The type name is the CLR type of the wrapped value. None of this is wrong; the trouble is only that every name here is opaque.

Because these members are overrides, I can't rename this file alone. The base class and each subclass (the string and integer values, and probably others) have to move together, or the overrides stop matching their virtuals. So the base becomes Value, this class becomes ObjectValue, and the members become GetObject, EqualTo, GetTypeName and CreateObject. The true, false and undefined results become TrueValue, FalseValue and Undefined. I'd rather rename outright than add aliases beside the old names, which would double the surface and keep the noise. The namespace z_bw_z stays as it is for now.

The catch is the code generator. It writes a string literal that calls the factory by class and method name. The compiler won't flag that string, so it has to change with the rename, and any other emitted text needs a look too. Tests should pin down unchanged behaviour. CreateObject should accept "Dictionary" in any case and return undefined for unknown names. EqualTo should give true and false as before. Most of all, script code generated after the rename should compile and run against the renamed classes.